Tests that drive the player or its timers have no dependable way to wait for an asynchronous state change. They either check too early and fail intermittently, or sleep a fixed time and run slowly. Tests need to wait, up to a limit, until a condition becomes true while the UI message loop keeps running.

This test helper class already has reflection utilities, such as reading a field by name, and a helper that handles the next modal form. It has nothing for waiting on state that changes over time. Timers and the player clock probably fire on the message loop, so a test that blocks the thread with Thread.Sleep never lets them run. A plain sleep-then-assert would stall them and also hard-code a delay. I want a single polling helper. It takes a Func<bool>, and until a deadline it calls Application.DoEvents followed by a short sleep, then re-checks the condition.

The condition is evaluated before any pumping happens, so a condition that is already true returns immediately. On timeout the helper returns false instead of throwing, which lets each caller assert with its own message. The default limit is 5 seconds. Tests that currently sleep or check too early still need to be switched over to it. The helper itself should be pinned down by two tests: one where a condition becomes true once a timer ticks, and one where a condition never holds and the helper returns false near the limit.